The cleanup host's startup code holds the communication-type argument in a local variable whose name is misspelled ("Communcation"). It appears wherever the argument is read, parsed and reported in the error log. The spelling should be corrected so the code reads cleanly and searches for "Communication" find it. The host's behaviour must stay exactly as it is.

The host's startup reads three command-line arguments when more than two are passed: the instance, the communication type and the pipe identifier. The second one goes into a local named sCommuncationType. That local is then handed to Enum.TryParse to get a CommunicationType. If parsing fails, the raw string is concatenated into the "Invalid CommunicationType: " message passed to ASP_Logging.LogCleanupSpecificError. The typo does no functional harm, but it sits right next to correctly spelled uses of CommunicationType. That makes the code look careless, and anyone grepping for the correct spelling misses it.

The fix is a rename to sCommunicationType at the declaration, the assignment from args[1], the TryParse call and the log message. The variable is method-local, so nothing outside this method can depend on its name, and no other file needs to change. I leave everything else alone on purpose: the args.Length > 2 check, the Guid fallback to Guid.Empty, the message text and the early return. That keeps this a pure rename. A compile after the rename catches any missed reference. For tests, an invalid type string should still log the same message and return, and a valid one should still build CleanupSlave_Client.